Two map-viewer tests repeat the same block word for word. It answers the CalloutLayersForm by clicking its add-table button and then accepting, and it presses the Callout button. The duplication makes the tests harder to read. It also means any change to how a table callout is added through the UI has to be made in both places. The wanted outcome is one shared piece of test code that both tests use, so each test reads as its own scenario. Test behaviour and assertions stay the same.

Two tests in this class each set up their own callout-editor answer first. One checks that the table's visible columns come out as Elevation and Name and that it holds three callouts. The other checks the radio-button map placement and then the move-element flow. After that, both register the same CalloutLayersForm answer. That answer fetches buttonAddTable through ProductShell.Field, then queues a BeginInvoke that clicks add and then the form's AcceptButton. Each test then calls MapProject.Press on "buttonCallout". The BeginInvoke matters. The clicks have to run once the form's message loop is up, not inside the answer callback, so any shared version must keep exactly that shape.

I plan to move this into a private static helper that takes the MapProject and MapViewer. It registers the layers-form answer and presses the button. The per-test callout-editor answer stays inline in each test because the two differ. That limits the helper to the part that is truly common, and its name stays honest. I also considered folding the editor answer in as a delegate parameter. I chose not to, because each test would then be harder to follow, and the editor setup is the part a reader cares about. The helper's comment should say that the test answers the editor. That warns callers they still need to register it, or the dialog answering will probably stall or fail.

The order of operations stays the same: the editor answer comes first, then the layers-form answer, then the press. Dialogs.Answer may depend on registration order or be keyed by form name; that still needs a check. Keeping the order unchanged avoids the question either way. No production code changes. The existing assertions remain the check: the single CalloutLayers entry, the visible columns, the feature count, and the later move-element behaviour all pin down that the refactor kept the same UI sequence.